In this presenter's constructor, the local that holds the "namespace" value read from the URI is named `endspace`. The name is misleading and makes the code harder to follow. It should be renamed so it clearly says it holds the namespace, with no change in behaviour.

The constructor reads two URI values into locals: "classname" into `className`, and "namespace" into a variable called `endspace`. Both are then passed to `listPresenter.Attach`. Nothing in the name `endspace` tells a reader that it holds the namespace. Anyone checking the `Attach` call has to go back up to the `GetUriString` call to learn what the second argument is. I'm renaming it to `namespaceName`. It sits next to `className` and says exactly what it holds. I avoid `namespace` because that is a C# keyword, and `@namespace` would read worse.

The variable is local and used in just three places: its declaration, the `GetUriString` ref argument, and the `Attach` argument. Nothing outside the method needs to change. The URI key string "namespace" stays the same, so parsing is unaffected. This is a pure rename. A test only needs to confirm that `Attach` still receives the namespace value taken from the URI.